Two problems need fixing. When a layout's page units are changed, the page's width and height keep their old numbers, so the physical page size changes by accident. The size should stay the same. Separately, element type requests written with underscores, such as "dual_scale", are not recognized the way the spaced or joined forms are, and they should be.

In the page-units path, the code assigns the new unit to `page`, breaks out of the switch, and passes `page` to `layout.SetPageAsync` with the old numeric Width and Height. A page 8.5 wide in inches would become 8.5 in millimeters, for example. I will rescale the numbers by the ratio of the two units' `ConversionFactor` values, dividing the current layout page's factor by the new page's factor, and multiply both dimensions by it. That assumes `ConversionFactor` means base units per unit, which I still need to check. Reading the old factor from `layout.Page.Units` works only if `page` is a separate copy whose Units was changed, which seems likely. A test should change inches to millimeters and confirm the physical size is unchanged.

For the element type, `ask` is normalized by trimming, removing spaces and lowercasing. The branches then match by substring, for example "dualscale" before "scale". "dual_scale" never contains "dualscale", so I will also strip underscores. Tests should cover "dual_scale" and "scale_bar".